The standard-volume unit list for the HA_11_38_0301_7x2B device model builds each EnumListItem with named arguments (index, value, label). That ties the list to the exact parameter names of the EnumListItem constructor, which are probably not something this code should depend on. The other enum lists in this device model have the same problem. The list should build from argument order alone while keeping every entry exactly as it is: the five units, their indices, their enum values and their localized labels. This keeps the device model independent of how the library names its constructor parameters.

The list is built as an EnumItemsList over an IEnumListItem array with five EnumListItem entries: normal liter, normal cubic meter, standard cubic meter, standard cubic foot and user corrected volume. Each entry passes `index:`, `value:` and `label:` by name. The value is the matching StdVolume_ENUM16_List member cast to uint, and the label is a LocalizedString from "DeviceModelResources" with its key, GUID and default text ("Nl", "Nm³", "Sm³", "Sft³", "UserCrVol."). The named-argument form compiles only while the constructor really calls its parameters index, value and label. That is a coupling to the library's naming that this generated device code probably should not carry.

I'll drop the names and pass the same three expressions in the same order. The order the entries are already written in is index, value, label, so positional binding gives the same result as long as the constructor declares its parameters in that order. I still need to check that order. I also need to check any EnumListItem overloads. Named arguments can steer overload resolution, and once they are gone a different overload might accept (int, uint, LocalizedString) and bind instead. If there is an ambiguity, I'll handle it there rather than keep the names. I'm not adding a wrapper or factory helper because it would be a larger change for no gain.

The arguments themselves don't change. The indices stay 0 through 4, the enum casts stay the same, and every LocalizedString keeps its resource set, key, GUID, default text, description and empty argument array. The other enum lists in this device model use the same named pattern and need the same treatment: SteamCalcMode, SteamQualitySelector, Temperature and TemperatureCalcMode. Otherwise the coupling stays somewhere else. Alongside this, the Simulation 1 expert page attributes should point at the Online_SimulationPage1_1537991008_894512733_1_MenuItemsList type. Before touching anything else, I still need to look at whether that reference or other lists in the model have related issues.

A test should build the standard-volume list and check its contents exactly. It should have five items, indices 0 to 4 in order, each value equal to the corresponding StdVolume_ENUM16_List member, and labels resolving to the expected keys and default texts. The same kind of check applied to the other converted lists would catch an argument-order mistake or an unexpected overload binding.